When a project download run is cancelled, or a node fails while other nodes are still queued, the nodes that already started are still told the project download has ended, as if the run had finished. Nodes should get that end notification, in reverse start order, only when the run actually gets through its whole queue without being cancelled.

Today the reverse loop over m_ColEndDownload that calls EndProjectDownload sits in the cleanup block, next to m_Progress.UnloadWindow() and Dispose(). That block sets m_Cancel = True when m_Col still holds nodes and then runs the loop anyway. So every wind-down, whether complete, cancelled or aborted, reports the started nodes as ended. The gate I want is simple: not cancelled and nothing left in m_Col. Inside the cleanup block m_Cancel has probably just been forced true for any leftovers, so I would rather not add a condition there. Instead I move the loop up to just after the current node's event sink is removed, and guard it with (m_Cancel = False) And (m_Col.Count = 0).

There, success is not checked, so a failing last node still triggers the end calls as long as the queue is empty. The old loop has to go, otherwise nodes would be ended twice. Teardown stays in the cleanup block. A test should cover three cases. A full run calls EndProjectDownload once per started node, last-started first. A cancelled run calls it for none. A run whose final node fails with an empty queue still ends every started node exactly once.